Removing items in bulk from the loot table with the item remover always rebuilds the open profile, even when no container is selected. The other bulk tools skip that rebuild when there is no selection. The remover should behave the same way, so that it does not try to repopulate an unselected profile. The `virtualScroll` field also needs to refer to the scroll component type, not its namespace.

At present, after the remover strips every matching shortname and shows the popup, it calls `ProfilePopulator.Instance.PopulateProfileInternal` with `LootProfile.Current.containerName`. It does this unconditionally, and the comment even points out that this differs from the multiplier. When `containerName` is null or empty, that asks the populator to rebuild a profile nobody has open. That step is pointless and possibly wrong. I will wrap the call in a `string.IsNullOrEmpty` check, matching the other bulk tools. I'll rewrite the comment to say the view is rebuilt only when a profile is selected, so it drops the removed items.

I'm also changing the field type from `Facepunch.VirtualScroll` to `Facepunch.VirtualScroll.VirtualScroll`. `Facepunch.VirtualScroll` is now a namespace, and `IDataSource` lives in it. The multiplier already has the same field change. A test should remove items with no container selected and check that no repopulate happens. With a container set, the open profile should still rebuild without the removed items.